Installer defaults are written as bare numbers in several places: the OS service port 48731, SQL TCP port 1433, Browser 1434, compatibility 1435, and the SQL Express payload size. These should come from one shared source, so the plan options, MSI properties, LAN discovery and port fallback cannot drift apart.

Right now ModuleInstallerPlanOptions sets OsPort to 48731, SqlTcpPort to 1433 and SqlExpressPayloadSizeBytes to 279_293_816 as literals. The same numbers appear in InstallerMsiPropertyBuilder's fallbacks and MSI properties, in LanServerDiscoveryProfile.StartPort, and in the SqlServer skip loop of InstallPortFallbackPolicy. If one copy changes and the others do not, the plan, the MSI properties and discovery disagree quietly. I want a single InstallationDefaults holder and every site reading from it.

The values have to be compile-time constants, not static readonly fields, because the fallback policy uses them in an `is ... or ...` pattern, and patterns need constants. The payload size stays nullable on the record, so the long constant just initializes a long?. Behaviour must not change. A test should check that the record defaults still come out as 48731, 1433 and the same payload size, and that the SqlServer fallback still steps over 1434 and 1435. Doc comments that cite 48731 can keep the literal number.